The join, walk, kick and ban tests for a guest joining a LAN-hosted game each set up their own host and start their own guest process. That makes the multiplayer suite slow, since every test repeats the whole find-and-join sequence just to check one thing. I want these four checks to run against a single hosted game with a single guest, in a sensible order. Each test should still pass or fail on its own check, so a broken kick shows up as a kick failure and does not hide the other results.

Today `GuestFindsAndJoinsHostedGame`, `GuestHoldsForwardAndWalksOnTheHost`, `KickedGuestHearsWhyAndRejoins` and `BannedGuestIsDroppedAndListed` each call `MultiplayerJoinTests.HostForPeer`. The moderation tests reach it through `DropJoinedGuest`. So every test starts a fresh host and a fresh guest process, waits for "[peer] ready", and only then does the part it actually cares about. That is the same expensive setup done four times. The three test classes probably already run one after another, because the moderation class is in the "Engine" collection.

The obvious xunit tools are a class fixture or a collection fixture that holds one `MultiplayerPeer`, or a single big test. Neither fits well. Xunit does not promise any order between tests, and order matters here. The walk needs a guest that is still joined. The kick drops the guest but lets it rejoin. The ban drops it for good, so it has to come last. One big test would fix the order but would merge four outcomes into a single pass or fail.

So I'm adding a static `Check(job)` to `MultiplayerJoinTests`. The first test to call it runs one `HostForPeer` session and, inside it, runs join, walk, kick and ban in that fixed order. Each job gets its own try/catch and its exception is stored in a dictionary keyed by job name. Every test then just calls `Check` with its key and rethrows its stored exception, wrapped as "<job> failed". This way the order is fixed no matter which test xunit picks first, and each test still reports only its own outcome. I'm not adding a lock, on the assumption that these tests run serially in their shared collection; that still needs confirming for the join and movement classes. If `HostForPeer` itself throws, the outcomes are never stored. The first test fails with that error, and the next test will try the whole session again, which seems acceptable.

The other classes need to change with this. The bodies of `Walk`, `Kick` and `Ban` become internal static methods that take the peer. `DropJoinedGuest` takes the peer as an argument instead of hosting, and its check lambdas use the outer peer. The join body moves into a static `Join` without any change to what it does.

Sharing one session means the guest's output builds up across jobs, so some waits now have to count occurrences. Walk's wait for "[peer] ready" is probably satisfied by the join's line. Kick already waits for the second "ready" after it rejoins. Ban is the tricky one: the kick has already printed "connection lost due to AdminKick", so a plain wait would match the old line. `Ban` therefore records `peer.Count` of that line before it bans, and `Count` on `MultiplayerPeer` has to become internal for that. I still need to confirm that the rest of `Ban` waits for one more drop than it recorded.

A failed join will probably make the later jobs fail too, but each of them will report its own failure, which is honest. What the tests should pin down is unchanged: the guest joins and sees the host's chat bubble, the guest walks on the master, a kicked guest hears why and rejoins, and a banned guest is listed in banlist.txt and refused. Each of these should still be reported by its own test.